When the Gm3dCortar command is used in extract mode on a 3D terrain mesh, the part inside the cutting outline should be moved out as its own mesh on the "Modelo 3D Recorte" layer. The rest should stay on the original layer. The extracted piece should keep the source mesh's material and colour. This behaviour needs automated coverage so it is guaranteed and cannot quietly break.

The tests already draw a hill surface with SuperficieBuilder.Desenhar on Camada3d and exercise the other cut paths, such as GmSupRecortar. Nothing yet pins down what MalhaEdicao.Cortar does in ModoCorte.Extrair. Extract is the mode users rely on to isolate a region as a separate object. I need to check that the faces are split into two SubDMesh entities rather than deleted, and that the extracted piece is styled like its source. Whether the production code already copies the material across still needs a look. If it doesn't, that is what has to change alongside the test.

I'll add a Fact that builds Morro(6, 30) and records the original face count. It then cuts with a square contour from (20,20) to (40,40) and asserts the result counts: FacesDentro is 8, FacesFora is the original count minus 8. After the cut, model space should hold exactly one mesh on Camada3d with the remaining faces. It should also hold exactly one on "Modelo 3D Recorte" with 8 faces. For the styling check, the recorte's Material must start with "GeoMun_Cor_" and equal the remaining mesh's material. Comparing against the surviving mesh is better than hardcoding a name, because the colour-derived material name depends on the surface builder.